Several names in the models and home controller are misspelled or meaningless: saftytShoesinformation, customerFeedBAcktableObject, customerFeedBackBbject, and a repository field called obj. They make the code hard to read and search. The misspellings should be corrected and the vague names made descriptive, with behaviour unchanged.

The home repository's contact method takes a parameter spelled customerFeedBAcktableObject and passes it to CustomerFeedBackTables.Add. It also exposes saftytShoesinformation, a typo for "safety". That method name is part of two interfaces: the home repository interface and the admin repository interface. The admin repository implements it too. HomeController's Index calls it through a field named obj, which the constructor fills from a parameter named b. None of these names says what the thing is. Parameter names are local, so fixing them is free. The method name is public surface, though, so I have to rename it in both interfaces, both implementations, the controller call and the admin test that asserts "Steel Toe Work Boot" at the same moment, or the build breaks.

While I'm in the controller, I'm renaming obj and b to repository and homeRepository. I'm also renaming customerFeedBackBbject, and the emailId local, which actually holds a CustomerTable. I'm not keeping the old method name as an alias, because that would leave the typo in place. Views and other callers still need a check for any string or reflection use of the old name. The existing test, after the update, should pass unchanged in meaning, since behaviour stays identical.